The Clover configuration form no longer compiles, because the dependency container now exposes its config service under a different member name than the one the form reads. I want the form to pick up the config service the same way every other form does, and to drop a using directive it doesn't need, so the build is clean again.

frmColverConfig sets its _configService field from _Di.ConfigService. Other places now read services from _Di through underscore-prefixed members. frmListEmployeeTest and the schedules class are moving from ConfigService, ProductService and similar names to _configService, _productService and so on. Existing code already calls _Di._configService.SetChangeDB. So the PascalCase accessor is probably gone or on its way out, and this form needs to point at _Di._configService. I could add a compatibility alias on _Di instead, but every other consumer is switching to the underscore names, so one naming is simpler.

While in the file I'll remove the LanviRix.Helpers.SpDisplay using. I believe nothing here references it, but I'll confirm before removing it. The type and readonly field stay the same, so nothing else in the form should change. There is no real behaviour to unit-test. A clean build of the whole project, and a search for any leftover _Di.ConfigService-style references elsewhere, is the check that matters.